PUBGOverView calls changeScene with one more boolean than the method takes, so it does not build. changeScene should accept that trailing flag while every other caller keeps working unchanged. Its summary should also say who passes the flag and what still happens.

Right now changeScene ends its parameter list at showEnterEffect. Existing callers rely on defaults and position, including the one that passes callback and force. The PUBGOverView caller sets changeMapFunc and then passes false for an extra argument that has nowhere to go. I will append a bool enterCallFunction with a default of true as the last parameter. Adding it last keeps every existing positional call binding exactly as before. The default of true keeps their behaviour the same, so only the PUBG path ever sees false. I will not reorder the parameters or add an overload, because either would risk quietly changing which argument binds where.

The summary currently says nothing about this flag. I will note that only PUBGOverView passes it, and that changeMapFunc still runs after the change whatever the flag is. That way no one reads the flag as a switch for that callback. The method body still needs a look to confirm how the flag is consumed. A test should check two things: a default call behaves as it did before, and PUBGOverView's call builds and changeMapFunc still runs once the new scene loads.